The file encryptor breaks on several ordinary inputs. A file with no extension, especially one inside a folder whose name has a dot, gets the wrong name or extension, and may not encrypt at all. Re-encrypting an existing .enc file can clobber it. A very long file name with name encryption on produces a broken header. On decrypt, names containing commas are cut short, extensionless files come back with a trailing dot, and large RC6 files can lose bytes at chunk boundaries. Every case should either round-trip exactly or be skipped with a log message, leaving existing files untouched.

Right now `Encrypt` and `Decrypt` work out the base name and extension with `LastIndexOf(".")`. That search covers the whole path, not just the file name. For `my.dir/README` it finds the dot in the directory, so `filePathNoExtension` and `extension` end up with nonsense. For a path with no dot at all, `Substring(0, -1)` throws. I'll base both on `Path.GetExtension`, which only looks at the last segment and returns an empty string when there is no extension. `extension` then becomes that value with the leading dot trimmed. It stays empty for a file like README, and it still goes into the header as `fileType:`.

In `Decrypt`, the extension is rebuilt by blindly prefixing "." to whatever follows `fileType:`. An empty type therefore gives "README.". I'll add the dot only when the type is non-empty. The header is split on commas, and the file name is taken from `chars[2]` alone. A name containing a comma is cut short. Since the name is the last field, I'll rejoin everything from index 2 onward with commas before stripping `filename:`.

Two paths can overwrite the input. If the source is already `x.enc` and names are not encrypted, the output path equals the source. Opening it with `FileMode.Create` would clash with the open `fin`. I'll compare the two paths first and throw `IOException`, so the existing catch logs the failure and returns. That catch currently returns without closing `fin`, so I'll dispose it there. Otherwise the handle leaks and the source stays locked. In `Decrypt` I'll extend the existing directory check so it also rejects an output path equal to the full path of the encrypted file.

`GetFileHeader` pads its UTF-8 string to 256 bytes. A long name, which takes three bytes per CJK character, can go past that, and the header layout stops making sense. I'd rather not widen the header format, because existing .enc files would become unreadable. Instead, `GetFileHeader` will return null when the buffer is over 256 bytes. `Encrypt` will then close both streams, delete the half-created .enc, log that the name is too long and that the file was not encrypted, and raise the info event as for other skips. The other branch that builds the header needs a look to confirm it goes through the same null check.

The RC6 decrypt loop treats every chunk as if it might end in padding. As a result, `IsPadding` can strip real bytes at the end of a middle chunk that happen to look like padding. Only the last block was padded during encryption. So before each read's transform, I'll set `decryptmd.Padding` to `PaddingMode.None` while `bis.Position < bis.Length`, and to PKCS7 otherwise. This only works if the transform picks up `Padding` when it is created, which the decryptor factory now does. I still need to confirm that each chunk gets a fresh decryptor. Alongside this, the transform's offset handling, its check that padding is shorter than one block, `TransformFinalBlock` for decrypt, the modulo padding size, and the key schedule for short keys all need fixing. Likewise, the RC4 transform's return count and final-block padding.

Tests should cover several cases. A 600000-byte file should round-trip under both rc4 and rc6, with a byte at a chunk edge set to look like padding. An extensionless file in a dotted directory should round-trip. Encrypting an existing .enc onto itself should log "打开文件失败" and leave the bytes unchanged. An overlong encrypted name should log "文件名太长" and leave no extra file. The string cryptor should round-trip with a long password and text that is an exact multiple of a block.